Each stored case record should always have dates for when its archival documents begin and end. Today these can be saved empty when the source case lacks them, which leaves records incomplete for anything that relies on both dates being present.

The entity exposes BeginAkDocsTs and EndAkDocsTs as nullable DateTime, and the constructor that takes a delo copies them straight across, so a null on the source case becomes a null in storage. I want both properties non-nullable, like OpenTs and ClosedTs next to them. The copy then needs a fallback, and I'll use DateTime.Now when the source value is missing. The other option is to keep them nullable and make every consumer handle nulls, but the aim is for the record itself to always carry the dates. Note that the inventory item goes the other way: SignDate becomes nullable there and loses its constructor default of DateTime.Now.

Edge cases: the fallback is local time, and the two fields each call DateTime.Now separately, so they can differ by a few ticks. Making the properties non-nullable probably changes the stored column to not-null, so the schema or migration and any existing rows holding nulls still need a look. A test should check that provided dates are copied unchanged and that missing dates produce a current timestamp instead of null.